When the COMTRADE page logs several items from the same GOOSE control block, such as a boolean and an integer, each incoming value reaches the COMTRADE form once per configured item instead of once. The logged record should receive each value exactly once.

Today, for every incoming DAItem that has COMTRADE configured, I loop over m_GlobalVars.m_ComTradeDAs. A configured entry counts as a match when its ControlBlockRef, DatasetRef and ApplicationID equal the item's. It does not compare the DA itself, so every configured entry from the same control block matches. _frmComtrade.UpdateValue(DAItem) then runs once per match. With two items from one control block, the same value is handed on twice, and the page probably records it twice. The existing comment even describes this per-match behaviour.

The simplest fix is to break after the first match, so UpdateValue runs at most once per incoming item. I could instead tighten the match to the individual DA, but UpdateValue takes the whole DAItem, and narrowing the key would change which items count as configured. That is riskier than stopping early. I also need to update the comment so it states the once-only rule.

A test should configure two items of the same control block on the COMTRADE page and start logging. It should then send frames whose integer changes each time and check that each frame produces a single update, not two.